On the bar (and the dsr), firing a shot kills the muzzle smoke almost immediately: the bolt cycle stops the emission in the same frame the shot starts it. The smoke should keep going while the bolt cycles, and stop once the bolt is back home.

Right now boltgo plays the bolt sound and then calls stopit before the bolt even starts moving. The comment says this keeps effects from back-to-back shots from overlapping. In practice, the shot has just turned emission on, so this call switches it off again in that same frame. As a result, the smoke never shows. The dsr has the same call at the top of its boltgo. Its comment says muzzle effects stop as soon as the bolt starts moving, and the result is the same.

The fix is to move stopit to the end of boltgo, after the bolt's z is reset to 0. That way emission lasts for the full bolt travel, out and back. The overlap concern still holds, because the bolt has to come home before the next shot, so one shot's stop still comes before the next shot's start. Dropping stopit entirely would leave the emitter running, so moving it is the better choice. The dsr gets the same move, placed after its rotation and position are restored. A test for each gun should press Shoot and check that the barrelmaterial[0] emitter is emitting. It should then run about 0.3 seconds and check that it has stopped, with no exceptions.